Card boosts come out wrong. A card with nothing saved gets double the increment, and a card whose saved boost is 0 stays at 0 no matter how much is added. Boosting should add the increment to the saved value (0 if none), capped at 10 and never below 0.

Right now setBoost reloads with PlayerPrefs.GetInt(nombre, boost), so the fallback for a missing key is the increment itself. The increment is then added again, which doubles it: no save plus 4 gives 8. The floor check is also wrong. It tests this.boost - boost <= 0, which compares the result minus the increment, not the result. A saved 0 plus 4 gives 4, and 4 minus 4 is 0, so the card is reset to 0. A negative increment that takes the total below zero, such as saved 3 plus -5, passes that check and leaves -2.

I'll make the fallback 0 and test this.boost <= 0 directly. The cap branch stays as it is. I also need to update the comment, which describes the old "minus the increment" rule. Tests should pin down: no save plus 4 gives 4, saved 0 plus 4 gives 4, saved 3 plus 4 gives 7, saved 8 plus 5 gives 10, and saved 3 plus -5 gives 0. Writing the value back to PlayerPrefs probably happens elsewhere, and I should check that callers don't depend on the doubled result.